The method that builds a CallEntry from a BroadWorks R20.0 call response is harder to read than it needs to be. Both party-building blocks, for each redirection and for the remote party, store the party's user ID in a local called userId1, which says nothing about what it holds. Near the end, three more locals just copy remoteParty, redirections and redirect before they go to the CallEntry constructor. I want this cleaned up so the code states its intent plainly, with behaviour exactly as it is now: every field, default and null case unchanged.

Right now the method builds each PartyInformationData in two places. One is inside the loop over bwCall.redirections, and the other is the block for bwCall.remoteParty. Both read the name, the address value, a country code that falls back to 0 when the address is missing or countryCodeSpecified is not true, and the userId. They also turn the privacy element into a presence bool. The userId goes into a local named userId1 in both blocks and is then passed on to the constructor. Further down, once releaseCause is worked out, the method copies remoteParty, redirections and redirect into remoteParty1, redirections1 and redirect1. Those copies are what reach the CallEntry constructor.

None of this is a bug. It is noise. The "1" suffix hints that some other userId exists for it to be told apart from, and a reader has to go and check whether one does. The copies raise the same kind of question: does anything reassign the originals between the copy and the call? Nothing does, since the copies come right before the constructor and only other locals are set up in between. The copies add nothing, and they push a reader to go looking for a reason that isn't there.

I'll rename userId1 to partyUserId in both blocks, because that says it is the user ID of the party being built. The two declarations live in separate scopes, the loop body and the remote-party branch, so reusing one name is fine. I'll delete the three copy locals and pass remoteParty, redirections and redirect straight to the CallEntry constructor, keeping the same argument order. I thought about going further and folding the duplicated party-building into a helper that takes the party element. The redirection party and the remote party look structurally alike, but I haven't confirmed they are the same generated type, and a helper would change more than this cleanup needs. I'll keep the change to names and redundant locals.

There are things to check. The new name must not clash with any other local or parameter in the enclosing method, including one that might also be called userId elsewhere in it. It must also not shadow a field in a confusing way. I'll look over the whole method before renaming. Removing the copies is only safe if remoteParty, redirections and redirect are not changed between where the copies used to be and the constructor call. From the code around it, only allowAnswer, diversionInhibited, recallType and the time values are set in that stretch. The null cases stay as they are. A missing remoteParty still leaves remoteParty null, and a redirection without a party still gets a null party entry.

Nothing outside this method should need to change, because these are all locals and the constructor signatures stay the same. A quick search for userId1 across the file will confirm there are no leftover references.

For tests, a fixture round-trip is enough. It should cover a call with a remote party that has a userId, redirections with and without parties, a redirect, and a release cause. Then assert that the CallEntry fields, including each party's userId, countryCode defaulting to 0 when it is unspecified, and the privacy flag, match what the current code produces.